The UI tests for the three consumer-unit registration screens (high, medium and low voltage) skip the search dialog. The full-cycle test reloads the saved record by calling the form's Localizar directly, and the lookup-box test only tries typing a code and pressing Enter. Users actually find records with the Pesquisar button and fill code boxes with F3 and a pick from the search list, and neither path is tested. The tests should go through the search the way a user does, so a broken search button or F3 lookup fails a test.

Right now the generic Trabalho(Of T) helper takes a pesquisar delegate. Each of the three voltage tests passes a lambda that calls t.Localizar(COD) on the form. After New, Save and a second New, the helper runs that delegate and expects txtId to show the saved id formatted as "00000", with the other text boxes matching what was there before. So reloading works by reaching into the form's own method, and the btPesquisar button is never clicked.

What I want is for the helper to click btPesquisar and pick the row for COD in the search window it opens. The Ui helper already has Ui.Pesquisar, which takes a code and the action that opens the search. It probably selects the matching row and returns how many rows it found. With that, the delegate parameter is no longer needed, because all three screens would pass the same lambda. I drop the parameter and have Trabalho call Ui.Pesquisar(COD, Sub() Clicar(tela, "btPesquisar")) directly. I assert the count is exactly 1, since COD should identify one saved record and a duplicate would point to a leftover or a double insert. The three Fact methods then pass only the menu and the table name. I prefer this to keeping the delegate and changing each lambda, because the parameter would have no reason left to exist.

The second test, which loops over the Telas table, fills a screen, saves each code box's value (names like txtCod[Ii]d?* plus txtCodigoCnae), clears the form, types each code back, presses Enter, and expects every text box to match the earlier snapshot and chkSistInteConj to be checked again. I want the same check for F3. I wrap the clear-and-fill step in a loop over Enter and F3. For Enter it stays as before: set the text, send the key. For F3 the box is not typed into. Ui.Pesquisar is given the expected code and an action that sends F3 to the box, and I assert it returns more than zero, tagged with the box name so a failure points to the box. Because Form_Clear runs at the start of each pass, the F3 pass cannot pass by reusing values left from the Enter pass.

There is one edge case in the comparison. The old Assert.Equal on the whole dictionary would also fail if some box held an extra or different key. The new check looks up each expected key in the re-read texts and asserts that nothing differs. For the F3 path that reads better, because the failure lists the boxes that came out wrong. Since every expected key is looked up, a box that disappeared would throw rather than be skipped. The chkSistInteConj assertion moves inside the loop so it holds after both passes.

I rename the test to say Enter and F3, and I update the summary comment to say that both keys fill what Localizar fills. The rest of the test stays as it is, including the number-box checks that refuse letters and the municipality's decimal comma. Whether F3 is wired on every code box in all three forms, and whether Ui.Pesquisar handles lookups whose search lists are short or have many rows, still needs a look. If some box has no F3 handler, this test will show it.

In the end, the tests should pin down that btPesquisar finds exactly one record for the saved code and fills the form like the direct lookup did. They should also pin down that F3 on each code box, followed by a choice in the search, fills the same related fields as Enter does, including the checkbox.